On the bank interest screen, a user can run Show for one party, then pick a different party and press Transfer Interest. The interest is then posted from the earlier party's figures while the screen shows the new party selected. Transfer Interest should never post figures computed for a party other than the one currently selected; a wrong posting corrupts the ledger.

TransferInterest checks only that _last is non-null and that SelectedParty is non-null before posting. _last is set on a successful Show and, as the comment says, edits made later do not touch it. Nothing records which party produced _last, so after a party change the stale result passes the guard and gets posted under the new selection. Dates, rate and frequency have the same staleness, but the party mismatch is the case I am fixing now.

I will capture SelectedParty into a local in Show, use it for the BankInterestAsync call, and store it in a new field alongside _last once the call succeeds. Capturing it first matters, because the selection could change while the await is pending. TransferInterest then treats a party mismatch like a missing result: it runs Show and returns without posting, so a second press posts. The comparison uses != on LedgerPick, so I still need to check whether that is reference or value equality and whether the party list reuses the same instances. A test should run Show for party A, switch to party B, press Transfer Interest, and assert that nothing is posted and the rows now belong to B.